Several gameplay bugs need fixing. Enemy muzzle flashes fire far too often: three soldiers returning fire should each flash about once a second. In wave 2, once one partner soldier has been killed, shooting the other one throws an exception. Pressing the pause button again while already paused makes the countdown lose time, though the clock should stay frozen until resume. Finally, after the score reaches 140, it should read 145 once the shot soldier is gone a few seconds later. Each bug breaks normal play or scoring.

The wave logic looks up each soldier's partner with GameObject.FindWithTag and goes straight on to read its BoxCollider. FindWithTag returns null when no active object has that tag. A partner that has already been killed therefore makes the next hit on the survivor throw. The fix is a null check before each of those lookups, so a dead partner is simply skipped. The pause bug is in GameGUI. The pause button always resets PauseStrt to Time.time, so pressing it a second time while paused drops the time already spent paused. PauseStrt should be set only when the game is not already paused. The muzzle flash rate and the score reaching 145 are handled in code I still need to look at. My guess is that the flash effect is spawned far more often than the soldiers' fire rate, and that a points award tied to the soldier's removal is missing.

The old muzzle flash test only checked that a flash appeared at least once, so it passes even if flashes appear constantly. I will sample every 0.01 s over 180 steps and require between 1 and 9 sightings. That allows three soldiers flashing roughly once a second and fails if flashes are continuous. The bounds are loose on purpose, because a flash can span more than one sample.

On the tests side, the wave-2 test kills Enemy21 with a headshot and waits 4.1 s. It then asserts the tag is gone, shoots the partner, and checks that the output contains no "Exception". The timer test pauses, waits, pauses again, waits, and resumes. The label must still read 00:40, and the game must end only after the original total time. The score test waits 4.1 s after the headshot and expects 145.